The drawing tools do not agree on how to test whether an object snap is active. The rotated dimension tool compares against SnapType.Nothing. Other tools use sdOsnap.SnapTypeKind.None, SnapType.none or EnumSnapType.NONE. These names are inconsistent and probably do not all match the type that Osnap.SnapType actually returns. Every tool should check for "no snap" the same way, so that snapping behaves uniformly and the tools build against the current snap API.

Right now the rotated dimension code checks Osnap.SnapType against SnapType.Nothing in three places: twice in AddRotatedPoint and once in FinishDimension. When a snap is active, the point or the dragged vertex is replaced with Osnap.WorldPoint. The aligned and linear dimension tools follow the same pattern, and so do the curve, slot, construction-line, ellipse, mline, polyline and ray tools, each with one of these enum spellings. The "no snap" value should come from the OSnapType enum nested in norvoTia.Visual.RubberXor. I'll bring that enum in with a static using and compare against OSnapType.none. The alternative is qualifying every comparison as RubberXor.OSnapType.none, which is noisier. A static using keeps each condition as short as it is today.

The logic itself does not change. The same comparisons stay in the same places, so a snap still overrides the clicked point and the final vertex. In AddRotatedPoint the grid-snap toggle and the second snap check stay as they are. I still need to confirm that the new static using does not cause name clashes with the other norvoTia namespaces already imported. A test should pin down that placing a rotated dimension with a snap active uses Osnap.WorldPoint, and that with no snap it uses the raw mapped point.